The special-tile test for level4 only checks the first use of tile 4: two taps bring the player's block there to 2. It should also cover going back to the same tile, so that the tile keeps working after its first use and its discovery is still recorded.

Right now the test starts level4 with height 3 and taps tile 4 twice. It then asserts that gm.players[4] is 2, that PlayerPrefs "t4_4" is 1, and that the tile's material is "yellow". Nothing checks what happens when the player returns to that tile. A special tile that works once and then stops, or that loses its discovered state, would still pass. The related game logic is being reworked elsewhere (other tests now drive play through real taps and turn flow), so I want this behaviour pinned down.

I'll raise the start height from 3 to 4. With height 3 the test may hit the cap before it can prove a further step; I believe height limits block growth, but that needs a look. After the first assertion I'll tap tile 4 twice more and expect gm.players[4] to be 3. I'll keep the prefs and material checks after that, so they confirm discovery survives the repeat use and not just the first activation.